Choosing a report in the dropdown fails when its Excel template is read-only or already open in another program, such as Excel itself. We only need to look at the template's sheets to tell a year overview from a monthly one. Selecting such a template should therefore still work instead of throwing.

Right now SchakelTussenMaandOvzEnMaandVersch opens GekozenExcelTemplate with SpreadsheetDocument.Open(path, true), which asks for write access. A read-only file, or one that Excel holds open, makes Open throw, even though the method only reads. It checks for a "Bron" sheet and a "JaarBron" sheet, and otherwise looks for "MO_" in the name. Simply passing false for editable is not enough. The path overload probably still opens the file without sharing write access, so a workbook that another process has open for writing would still be refused.

So I'll open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, and hand that stream to SpreadsheetDocument.Open with editable set to false. Both go in nested using blocks so the document is disposed before the stream. Nothing in the method writes back, so the read-only package doesn't change the result. The doc comment needs updating to describe the new behaviour. A test should check three cases: a read-only template, a template held open with write access by another handle, and that the year-versus-month decision still matches the old one.